Three gameplay bugs need fixing. First, an obstacle taken from the pool that is already mirrored can face the wrong wall after it is placed again. Second, when a bullet hits the running kid, the death animation plays straight away, even though the game should pause and offer "Save Me". Third, touching a candy while every grab effect is already playing freezes the game. The wanted outcome: obstacles always face the wall they sit on, bullet hits lead to the Save Me pause, and candy pickups never hang and still count the coin.

In ObstacleSpawnNew, side 0 keeps the current localScale.x as it is, and side 1 multiplies it by -1. Both are relative to whatever scale the pooled object already has. So a crab that was left mirrored from an earlier use stays mirrored on side 0, and on side 1 it flips back to normal. The fix is to base the sign on Mathf.Abs of the x scale: positive for side 0, negative for side 1. That makes the result depend only on the side chosen. The test forces the crab's scale to -1 and then sends "SetOrientation" to the GameManager, which is probably what ends up calling this placement. It then asserts that a negative x scale goes together with a positive x position. That relies on obstaclePosArray[1] being the right-hand wall, which I still need to check.

In NinjaJumpScript, the bullet case runs while the kid is playing RunRefine without a shield or rocket. It calls CheckSavekeyForGameOver and then PlayPlayerDeathAnim right after, so the death animation overrides the Save Me pause. I'll drop the direct death call and let CheckSavekeyForGameOver decide what happens, which probably includes dying when there is no key. The test should show the state is GamePause two frames after the hit. After one second, SaveMe should be shown and the game should still be paused.

candygrabGO keeps drawing random indices until it finds an inactive effect, so it loops forever when all of them are active. Rather than collecting the inactive ones first, I'll start at a random index and step forward with wraparound. When the scan comes back to the start, I stop and reuse that effect. The test runs the frames inside a task with a 10000 ms wait, so a hang fails the test instead of stalling the suite. It also checks that exactly one coin is counted.